The vendor driver command runner can hang past its timeout. It waits for the child process's streams to close before it ever starts the timed wait, so a stalled tool or one that writes heavily to stderr blocks the caller indefinitely. The timeout should always be honoured.

Right now the runner calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, and only after both return does it call WaitForExit(timeoutMs). ReadToEnd on stdout does not return until the process closes stdout, so a process that stalls never reaches the timed wait at all. Worse, while we sit on stdout, a child that fills the stderr pipe buffer blocks writing to it and never closes stdout, which is a deadlock. I want both streams drained concurrently through ReadToEndAsync, started before WaitForExit, so the timeout runs while the reads proceed. I am not going to add a second timed wait or kill logic here. That would change behaviour beyond the fix.

On exit I combine stdout.Result and stderr.Result in the same order as before. On timeout I return (-1, "") and do not touch Result, which could block on a still-open pipe. The -1-with-empty-output convention for a process that did not start stays as it is. Tests should cover a child that sleeps past the timeout, which must return promptly with -1 and no output. They should also cover a child writing large stderr before stdout, which must finish and keep the ordering.